The DX transfer area rows misbehave in several ways. Typing a start address that contains no usable number still writes a value to the partner submodule. When moving a virtual module to another device fails partway, the module is left detached from its original parent. A partner collection opened during validation is not disposed when the check returns early. The name-changed handler is not fully unhooked when a row is dropped, so it keeps firing on undo. Each of these should leave the configuration consistent and release what it acquires.

The start address setter parses the typed text with GetFirstNumberFromString and, whenever a partner virtual submodule exists, passes the result straight to PnDxHelper.SetStartAddress on the partner's config object. I assume the parser returns -1 when the string holds no number. In that case we push a bogus negative address onto the partner side. So I want the partner write to happen only when firstAddress is greater than -1. I am not adding separate error reporting here, because the rest of the setter already decides what happens on the non-partner path.

The re-parenting code calls RemoveLink on sourceRelation against virtualModule.GetParent() before it knows whether the move can finish. Later, a conditional block does the actual attach to the new device and updates PnAddressMappingNumber. When that block is skipped, nothing restores the old link and the module is orphaned. I will capture the old parent in a local before detaching. Then I add an else branch that re-adds the link with AddLink, guarded by a null check in case the module had no parent to begin with. Restoring only on the failure branch is simpler than postponing the detach, which the surrounding logic probably relies on happening first.

In the validation handler, partners is an ICoreObjectCollection that is filled inside the partner branch. Several paths return true from the middle of that branch. The existing comment even admits that those returns skip the Dispose call at the bottom. I could add a dispose before every return, but that is easy to miss the next time someone adds a return. Wrapping the block in try/finally, with the null check and Dispose in the finally, covers every exit, including exceptions. The indentation inside the new try is left as is so the change stays readable.

The cleanup path unregisters StartInputAddressUI and Length on m_VirtualSubmodule.Events, but unregisters Name on m_VirtualSubmodule.ConfigObject.Events. The Name handler is probably registered on m_VirtualSubmodule.Events like the other two. The mismatched unregister would then do nothing, and OnTransferAreaNameChanged would keep reacting after the row is gone. I still need to check the registration site to confirm this before switching the unregister over. The LinkCreated and LinkDeleted unsubscriptions on ConfigObject.Events stay as they are.

Tests should cover four things. Entering a non-numeric start address leaves the partner's start address unchanged. A failed move leaves the virtual module linked to its original parent through the same relation. Each early-return path in the validation disposes the partner collection. After a row is removed, changing the transfer area name no longer invokes OnTransferAreaNameChanged. A valid address and a successful move should behave exactly as before.